FrmScheduler no longer builds. Two members it relies on were renamed elsewhere. On frmCalendar, the embedded calendar control is now MidHourCalendar1 instead of Scheduler_Control. The logging enum Utility.Module_Log.LogType no longer has an Application value; entries are now classified under values such as ApplicationLog and EventLog.

The scheduler form must compile again and behave as before. It should create and initialize the embedded calendar, refresh it when the scroll bar moves while it is visible, and log when the application window is shown or hidden. Those two log entries should stay classed as application-level entries.

Right now FrmScheduler lazily creates mfrmCalendar. It initializes mfrmCalendar's calendar control with Calendar.Instance and People.Instance, sets it as a non-top-level child, and parents it to Panel1. When a scroll event arrives and the calendar exists and is visible, it calls SetScrollBarValue and then UpdateCalendarControl on that control. On visibility change it sets IniConfig.Instance.HideAppl to 0 or 1. It also writes resource strings 830 or 831 to the log with LogType.Application. Both references are stale. The calendar control on frmCalendar is now named MidHourCalendar1, and Application is gone from LogType.

The fix is to point every use at the current names. The three calendar calls move to mfrmCalendar.MidHourCalendar1. The two log calls need a LogType value. Other modules are being moved to EventLog, even for informational and debug messages. These two messages record the application window being shown or hidden, so ApplicationLog fits them better than EventLog. I'll keep the null and Visible guards around the scroll update as they are. The call order stays the same: SetScrollBarValue, then UpdateCalendarControl.

Other call sites probably still use Scheduler_Control or LogType.Application, and I'll search the whole solution for both. I also need to confirm that MidHourCalendar1 still exposes Initialize, SetScrollBarValue and UpdateCalendarControl with the same signatures. No automated test is likely to exist here. The check is that the solution compiles, and that showing and hiding the form writes entries 830 and 831 under the application log category. Scrolling with the calendar visible should still update it, and nothing should happen while it is hidden or not yet created.